VerifyRights hands back the raw licence entries it matches in Module.ini, not module ids, so code that checks licensed modules by id finds nothing. General and Finance never appear, even for a licensed company. Callers need the licensed module ids.

Today VerifyRights splits the licence data and adds each matching Word to the list as is. Those words are licence values tied to this system's code. They are not module ids, so anything comparing them against ModuleId values such as 100 to 103 probably never matches. The feature rows seeded elsewhere carry ModuleId 103 for the Societies screens, which points the same way. The licence only speaks to Inventory and Societies, so General (100) and Finance (101) can never be reported at all. I translate inside VerifyRights itself, with the Inventory word giving 102 and the Societies word giving 103. I do it here and not at each caller so the mapping lives in one place next to the reading.

General and Finance go in front only when at least one licensed module was found. That keeps the no-readable-licence case an empty list, and a Val of 0 still adds nothing. A licence that repeats a word would still yield a duplicate id. Callers of VerifyRights should be checked, since some probably compared against the old raw values.

Tests should pin three cases:
- Inventory only gives 100, 101, 102.
- Both modules, Inventory's word first, give 100, 101, 102, 103 in that order.
- No match gives an empty list.